When one shape fires another through a link, the executed shape gets a source value that says little about why it ran. Activation links and exclusive links both report the same generic "link" source, and deactivation links report a differently named but equally vague one. Handlers downstream cannot tell these cases apart. Each kind of link-driven execution should report its own distinct source so behaviour can depend on it.

In the tagging canvas view model, a linked shape is driven through `TryInvokeBeginClick(...)?.Finish()`, or, for a button with a `LinkRootData`, through `ExecuteCommand`. Each call builds an `ExecuteShapeCommandArgs` with a `ShapeExecutionSource`. The deactivation path passes `Linkable`. The activation paths, both the button `ExecuteCommand` and the begin-click for a linked shape that is not yet activated, pass `Link`. The exclusive-link path elsewhere in the view models also passes `Link`. So a consumer that sees `Link` cannot know whether an activation or an exclusive link fired it, and `Linkable` does not read as "deactivation" at all. I could add a separate flag to the args, but the source enum already exists to answer "why did this run". Splitting it into `ActivationLink`, `DeactivationLink` and `ExclusiveLink` keeps that answer in one place.

The enum needs these members. Every consumer that compares against `Link` or `Linkable` still needs a look, since such code probably treats them specially and would silently stop matching. I also bring in `System.Reactive.Disposables`, as the sibling view models do. A test should drive each link path and assert the source that the target shape receives. It should also check that a button case where `LinkRootData` is null still executes nothing.